Several projectile, catapult and room scripts still wrap their Instantiate calls in explicit (GameObject) casts. The generic Instantiate overload already returns the prefab's type, so the casts are redundant noise. Remove them so spawning code reads cleanly and consistently, with unchanged behaviour.

In ChainProjectile, the chain visual is created with Instantiate(chainsPrefab), and the drill explosion with Instantiate(DamageObject, transform.position, new Quaternion()). Both results are cast to GameObject. Since chainsPrefab and DamageObject are probably declared as GameObject fields, the compiler picks the generic Instantiate<T> overload. That overload already returns GameObject, so the cast does nothing at runtime. The same pattern appears in AttributeProjectile, BaseCatapultControl, BaseRoomEdit and ClusterProjectile. I'm handling them together so the codebase stays consistent.

I'm removing the casts rather than calling Instantiate<GameObject> explicitly, because inference gives the same result with less text. The one case that needs care is a field typed as Object rather than GameObject. There, dropping the cast would fail to compile, so I still need to check each field's declared type. In BaseCatapultControl the prefab comes from an `as GameObject`, so it is fine. A build plus a quick spawn of the chain, cluster and explosive projectiles should confirm nothing changed.